Across the Grasshopper IFC components, the list that collects the IDs of IFC entities created during a solve has inconsistent, misleading names, such as outIndexList and oPropList with a "Property List" comment. One clear, uniform name is wanted so readers understand what the list holds and what setData receives.

In this solve method a List<int> called outIndexList is created and handed to the IfcCurtainWall constructor together with the curve from input 5, the panel, n, keep and the document tolerance. If the element is not null, the same list goes to setData before the wrapped element is output. The name hints at an output index list, but the list really collects the IDs of entities the constructor creates. In the extrusion component it is even called oPropList and labelled a property list, which it is not. I rename it to entityIds here and in the sibling member, curtain-wall and extrusion components so the idea reads the same everywhere.

This is a pure rename of local variables. Constructor signatures, argument order and the null checks stay the same. Any other components that still use the old names need a look. A test only has to confirm that setData still gets the same list of IDs as before.